Two rough edges in instrument access. When CreateMethodAcquisition refuses a method file, the ArgumentException that comes back has only "methodFileName" as its message, so the real reason and the parameter name are lost. Separately, ReplaceTable puts a leading ';' before the first cell of a row when the builder already holds the header. Callers need a clear refusal reason and an exact Submit command.

Right now the workflow constructor catches the ArgumentException thrown while setting MethodName and throws a new ArgumentException("methodFileName"). That one-argument overload treats the string as the message, so ParamName ends up null and the original explanation is dropped. I'll keep the original text and name the parameter by throwing ArgumentException(ex.Message, "methodFileName"). The test should check ParamName and check that the message contains "missing.meth cannot be used". That assumes the inner message reads that way, which I still need to confirm in the MethodName setter.

In the table row serialiser, the separator check is sb.Length != 0. That works only when the row is written into an empty builder. ReplaceTable first writes the "Inclusion;1;7\n" header, so the first cell also gets a ';'. I'll record the builder length before the loop and compare against that, so it works no matter what comes before. The old test only used StartsWith/Contains/EndsWith, so it let this through. I'll make it assert the whole string, "ReplaceTable(Inclusion;1;7\nMass=445.12;Charge=2)", which also pins the order of the cells.